The MID collision health-check task keeps the wrong entries in the duplicate-MID endpoints table. When one partition has more than one shared MID pair, one pair's entries get deleted while the other pair is processed. A partition whose collisions are all resolved keeps its stale entries forever. The table should hold exactly the endpoints that currently share some MID pair, and nothing else.

Today the task loops over the duplicate pairs from FindDuplicateMachineId. For each pair it loads every cached id of that pair's partition with helper.GetAll(item.PartitionId) and takes out the endpoints found for that pair. It then deletes whatever is left, scoped to the partition. So with pairs A and B in one partition, A's pass deletes B's rows and B's pass deletes A's rows, and the rows of whichever pair runs first are lost. A partition with no remaining duplicates never shows up in the loop, so its old rows are never cleared.

I'll load the cache once, across all partitions, with GetAll(-1). Every endpoint found for any pair comes off that list, and only after all pairs are done do I delete what remains, through a Delete that takes just the id. I need to check that GetAll treats -1 as "all partitions" and that the one-argument Delete exists. I also need to confirm that the id removal inside the loop still works on this shared list, and that endpoint ids are unique across partitions. Tests should cover two pairs in one partition with both kept, a resolved partition being cleared, and an empty duplicate list clearing the whole table.